The /api/me routes lag behind the budget features. GET /api/me returns only a raw identifier string, not the numeric user id and the name fields the token carries. Deleting a budget always answers 501. An expense cannot be aimed at a particular budget. Undoing the last expense returns only a flag: no removed amount, no updated budget status, and no 404 when there is nothing to undo. Creating a budget cannot select it, and updating cannot reset its expenses. The routes should expose all of this so the bot and web client can rely on the API.

Today `Me` reads the mapped NameIdentifier claim and falls back to the raw "sub" claim. It hands that value back unparsed as the only field of `AuthUserOut`. `RequireUserId` does the same lookup and throws instead of answering 401. Every budget and expense action except `DeleteBudget` resolves `IPleasePayMeApp` from the request scope. Update and upsert build a domain `Budget` by hand and push it through command objects, and the list, select and get actions map results through a private `MapBudgetStatus`. `DeleteBudget` answers 501 and never touches storage. `UndoLast` wraps a single flag from the application call.

What the clients need no longer fits that surface. The token now carries a "user_id" claim alongside `ClaimTypes.Name`, "last_name" and "username". So `Me` should read "user_id" and return it as a number together with those name claims. The last field of `AuthUserOut` stays null because the token does not carry it. `RequireUserId` must read the same claim, so the id shown to the client and the id used for data access cannot drift. The parse in `Me` assumes the token writer always puts a number in "user_id". That is worth a look in the token service.

I'm moving the controller onto `IBudgetService` and the shared `ApiMapper.ToOut` rather than extending `IPleasePayMeApp` and the local mapping. The service already speaks in the shapes I need. These include per-user status lists, owner-scoped update, delete and select calls, and an undo result that carries both the removed amount and the budget status. The mapper keeps budget output identical across controllers. Building domain objects in the controller for update and upsert would also keep currency and active-state handling on the API side. Passing `userId` and the route `budgetId` as separate arguments lets the service look the budget up by id and owner, so another user's id simply isn't found.

Several cases need care. Create passes `body.Name ?? ""` so a missing name doesn't reach the service as null. `Select` and `IsActive` go through so a new budget can become the selection at once. The expenses list now branches three ways. With `all`, it pages across everything and keeps the day filter. With `spentAt` alone, it pages expenses on that date within the given or default budget. Otherwise it pages the current period. `CreateExpense` forwards `BudgetId`, so the application layer picks the budget only when none is sent. `UndoLast` returns 404 when the service reports nothing to remove, instead of an ok flag. `DeleteBudget` becomes async and answers 204.

The contracts have to follow. `AuthUserOut` takes a long and name fields. `BudgetCreateIn` gains IsActive and Select. `BudgetUpdateIn` and `BudgetUpsertIn` gain ResetExpenses, and upsert uses BudgetId. `ExpenseCreateIn` gains BudgetId. `UndoExpenseOut` carries the removed amount and a status. The DI registration for `IBudgetService` and the token service's claim names probably need checking too.

Tests should drive each route end to end. `/api/me` should echo the id, first name, last name and username from the token, and an anonymous call should get 401. A created and selected budget should appear only in its owner's list. Update with reset should bring total spent to zero while keeping an end date that wasn't sent. Deactivating the selected budget should move the selection to another budget. Deleting a budget should remove its expenses. Undo should return 404 once nothing remains.